The CSV import mapping field data layer reports failures incorrectly. A record that fails to load is still added to the in-memory cache and is handed back afterwards as if it were valid. A failed load error returns false only when a debug or Zendatix message box is shown; otherwise execution carries on. A failed insert still returns true. The form-loading routine also writes properties from the wrong object onto the form. Failures should be reported consistently, and bad data should never be cached or displayed.

Right now the lookup that builds a new ZendatixCSVImportMappingFields sets pubImportMappingFieldID and awaits LaadData. It ignores the result and always adds the object to ZendatixCSVImportMappingFieldsDossiers. A record that fails to load therefore sits in the cache and is served on every later lookup. I want to add it only when LaadData reports success. The method still returns the object either way, so callers probably need a look to see whether they depend on that.

The loading method catches an exception and shows a message box only when Program.ZendatixMedewerker or Program.ShowDebugMessages is set. The `return false` sits inside that if, so for normal users it falls through to FormulierVelden with broken state. Moving the return out of the if makes the result independent of debug settings. The save path has the same kind of problem. It ignores the boolean from ZendatixMySql.RunSQLAsync, and its catch block only shows a message, so the method returns true after a failed insert. I want a false from RunSQLAsync to return false, and the catch to return false as well. I keep the message display as it is.

Finally, the form-loading method awaits ZendatixCSVImportMappingFieldsDossier.LaadDataGenerated() and then passes `this` to DataLayersUtil.WritePropertiesToForm. That means freshly loaded values never reach the form. Passing the dossier instance fixes that. Tests should check four things: a failed load leaves the cache without the entry, a load exception returns false with debug off, an insert that returns false or throws makes save return false, and form fields show the dossier's loaded values.